On devices whose locale writes decimals with a comma, skill values stored as dot-decimal strings such as "0.1" are read wrong or throw. Car skill bonuses (for example the money bonus) should come out the same on every device, whatever its locale.

In SkillManager, the value calculation reads skill.SkillAdd with float.Parse and no culture. For SkillType 1 and 2, it multiplies num by that value. For SkillType 4, it returns the parsed value directly. float.Parse with no culture uses the current culture, so on a comma-decimal device "0.1" is either rejected or misread. The data is written with dots no matter where the game runs, so the parse should always use the invariant culture. That seems better than rewriting the data or swapping characters, which would break again if the format changes.

SkillSpawner has the same problem: it parses SkillAdd for the car's first and second skills before calling Add. It needs the same fix, or the money bonus stays wrong. A test should run on a comma-decimal locale, start a run, and check that SkillSpawner.spawn._AddMoney equals 0.1f, next to the existing road-speed check. Other float.Parse calls in the project probably deserve a look too.